Requesting a missing file inside a missing folder, such as "/a/b.js", should give the normal 404 "Not found" page. It currently does not. The partner link's redirect parameter should only send people to a page on this site. A value like "//example.com" must land on "/".

Today `ResolveFilePath` passes the whole relative path, folder part included, to `Directory.GetFiles` as the search pattern. When that folder does not exist, this probably throws instead of finding nothing, so "/a/b.js" never reaches the not-found result. I'll check that the folder exists first and treat a missing one as not found. The partner action redirects to whatever non-empty `redirect` it gets. Switching to `Url.IsLocalUrl` keeps local paths and sends everything else, protocol-relative values included, to "/". I'm doing that instead of only extending the empty-string check.

In `PageTests` I'll add "/a/b.js" to the `PagesRender` data and expect 404 with "<h1>Not found</h1>". In the partner test I'll assert that "/parceiro-x?redirect=//example.com" returns a Location of "/". This sits next to the existing no-redirect case, which must keep returning "/".